The graph component no longer builds against the current shared libraries, which blocks the new graph tests (signal reduction, table export) that need it compiled. Several files still import namespaces that are gone or unused and call helpers in outdated forms: the context-menu teardown, the marker-link choice made on click, the draw-buffer type and the fit-to-window calls. Bring the control code back in line with the libraries it uses, with no change in behaviour. Shift and Ctrl clicks must still pick the same marker grouping as before.

The colour-menu path in GraphControl tears down the old context menu with MenuBuilder.DestroyMenu(_contextMenu) before it builds a new one. The marker-click path builds a MarkerLinkDecision: AttachNone by default, AttachX when Shift is held, AttachY when Ctrl is held. It also imports Axes.Ticks, Intervals and Icons, which this file never uses. As I read it, the build fails on these spots. DestroyMenu now probably takes a second flag, and the link is now passed as a plain integer group number, not that enum. The other control files fail the same way, through stale usings, DrawBufferType.GdiPlus versus GDIPlus, FitToWindowX/Y now taking an argument, and AnchorXY.LeftTop.

I keep the change as small as I can. I pass false to DestroyMenu, since the menu gets rebuilt at once. I still need to check what that flag does in MenuBuilder, so that nothing the caller still holds gets disposed. For the link, I map the keys straight to 0, 1 and 2, keeping Shift checked before Ctrl, so pressing both still behaves like Shift. I add a short comment that states the mapping. I have not yet checked that the receiving handler reads 1 as the X group and 2 as the Y group, the way AttachX and AttachY worked before. That needs a look before I rely on it. I drop the unused usings and do not add aliases for them.

Tests can pin down the behaviour around this code: how signal samples reduce to min/max pixel columns, how rectangles union from NaN, and tab-separated table export. The key-to-group mapping is simple enough to check by hand.